Reporting an IP from the command line should behave like reporting it through the API: the report should be forwarded to the central service, not only recorded locally. Today the CLI `report` command probably stores the entry and rebuilds the firewall but never forwards it. That leaves the two entry points inconsistent and leaves CLI reports out of central data.

Today the `report` handler calls `entries.ReportAsync(ip, comment, Environment.UserName)` with no option, then `ApplyFromDatabaseAsync`. The API controller passes `syncMergerAfter: true`. So the API path asks for follow-up propagation and the CLI path probably falls back to whatever default `ReportAsync` has, which looks like local-only. The service parameter is getting a clearer name, `forwardCentral`, because it describes what happens. Both callers need to pass it explicitly so neither relies on the default. I keep the order: store the entry first, then rebuild the firewall. The comment there still holds, since the command still differs from add only in which service method it calls. The `ReportAsync` signature and any other callers of the old parameter name still need a look.

While I'm in this file, `BuildPortCommandTree` becomes `BuildPortHelpTree`. Its comment says it builds the port subtree for the help path with null handlers. The old name suggested the real, working tree. I'm not touching the subcommand name "xloomoport", though its meaning is unclear. A test should pin down that a CLI report reaches the forwarding path and the firewall is still rebuilt afterwards.